Each post-installed rebar report (special moment frame, special structural wall, shear dowels, starter bars, splices) writes out its whole row list by hand. The bar, factor and length rows are copied between them. Any fix to a shared label or field then has to be repeated in every report. Only the rows that really differ should be written per report, with the shared ones defined once.

Today the special moment frame report builds a List<string[]> seeded from ReportRows.PirProject. It appends Bar and Coating, then its own rows (f'c, Lambda, psi e, ld), then the four development and drilling length rows, and passes the array to ReportRows.Add. The wall, shear dowel and starter bar reports repeat the same bar rows and the same closing lengths. Most of them also repeat the cb/VarC/psi t/psi e/psi s/ld,calc block. I'll give ReportRows named groups for these (bar, factors, lengths) and a params entry point that adds the project rows first and the length rows last. Each report then passes only its middle groups, so the groups cannot drift apart.

This frame report does not use the factor block. Its psi e stays among its own rows, between Lambda and ld. The order must stay exactly as today: project, bar, concrete strength, Lambda, psi e, ld, then the lengths. A test should check that the new row list for each report equals the old label/field sequence.